Results files need to behave better in a few everyday cases. Opening a DRB results file while another reader already has it open should work. Reading a second results file into an object that already holds one should leave only the new file's data, not a mix of both. ESO values written in exponent form, such as 1.5E+03, should import as numbers. A value that cannot be parsed should stop the import with a message naming the bad text. Tests should cover all of this.

Today OpenDRB builds its FileStream from only the file name and FileMode.Open, so it gets the default access and sharing. While one RenlaLorFile holds the DRB open, a second instance calling InitialiseDRB on the same path probably cannot open it. The fix is to open the file read-only and let other readers share it. The test should import, call OpenDRB on the first instance, initialise a second instance from the same DRB while the first is still open, then close the first and check that both report the same PossibleRFs. ReadVersion1 adds to _readerDatasets and the area, report type, unit and schedule tables without emptying them first, so reading a second file into one instance stacks the new data on the old. I will clear those collections at the start. I will also change the existing hand-written DRB test so it reads into an instance returned by Import instead of a fresh one, which pins that only the new file's frequencies remain.

I still need to check how the ESO reader parses numbers, and whether it reports a useful error. The new test rewrites one hourly value as 1.5E+03 and expects 1500 followed by 2000. It then corrupts another line to "8,abc" and expects the import to throw an Exception whose message contains "Failed to convert 'abc' to double". Separately, GetResultsVariableLabels checks the Frequency property, not its freq argument, so an out-of-range freq can index past the table. I will check the argument against FrequencyCount instead.